Cutscenes (NIS sequences) do not advance during simulation ticks today, because nothing in the simulation's per-tick processor order handles them. They should update every tick at a sensible point in that order, so that scripted sequences play alongside gameplay. The SetUp documentation describing the tick order should match what actually runs.

SetUp builds mProcessors in a fixed order, and that list is what runs every tick. The order goes HeatMapProcessor, then BehaviourTreeProcessor, then ObjectivesProcessor, then the entity-facing processors starting with AbilityOrdersProcessor, EntityModeProcessor and GoalsProcessor. There is no cutscene processor anywhere in it, so NIS sequences never get updated. I'll add an NISProcessor instance, which probably still needs its own implementation checked. I'm placing it right after ObjectivesProcessor and before AbilityOrdersProcessor. Cutscenes are usually triggered by scripts or objectives, so a sequence started this tick can take effect in the same frame. Putting it ahead of orders, modes and goals also lets it influence entities (for example, suspending or driving them) before those systems act. Putting it at the end would lag cutscenes by a frame and let orders run against entities the cutscene means to control.

The summary comment lists the tick order, so I'll insert "cutscenes" after objectives to keep it accurate. Whether NISProcessor needs services bound in InitializeProcessors still needs a look. A test should confirm that NISProcessor appears in the list exactly once, between ObjectivesProcessor and AbilityOrdersProcessor.